The feet-to-millimetre factor 304.8 is hard-coded again and again across the floor selection logic and the export code. It is easy to mistype and hard to audit. All these places should use one shared definition, so unit conversion stays consistent and can be changed in one place.

In the floor-selection code, Revit level elevations come in feet and get turned into metres by multiplying by 304.8 and dividing by 1000. This happens in the check that selects a level when it sits more than 0.5 m above the prior selection. It happens again in the check that deselects bestFloor when its elevation is above -0.5 m. The same literal shows up in the GFloor height calculation and in many GALMEDEX exporters that compute device and pipe elevations relative to getStructuralElevation(). Having the magic number everywhere is the real problem.

I'll reference GeometryUtil.RATIO from RevitGeometryUtil and add the using directive in each file. I'm not folding the /1000 into a new metres constant, because RATIO is already shared and other callers use it as a millimetre factor. The thresholds and comparisons keep the same numbers, so behaviour holds only if RATIO really is 304.8, and I still need to check that. The separate `* 0.3048` for floor.Elevation is another literal I'm leaving alone for now. A test should pin one case, for example a 10 ft gap giving 3.048 m.